In CoasterPicker, the touch-picking fields are named `hit1` and `ray1`. The numeric suffix suggests there are other hits or rays, but there are none. Rename them to plain, descriptive names, with no change in behaviour. This keeps the class consistent with the sibling picker scripts being tidied the same way.

CoasterPicker keeps a `RaycastHit` and a `Ray` as fields named `hit1` and `ray1`. In FixedUpdate, when exactly one touch is present, it builds the ray from the touch position, draws a debug line, and raycasts. If the hit transform's name is "Coaster", it logs and loads "coaster1". The "1" suffix carries no meaning: there is only one hit and one ray. It probably comes from copying the code between the picker classes. I'm renaming both to `hit` and `ray` and updating every use inside the method. The other pickers (RollerCoasterPicker, LoopingCoasterPicker, BeastPicker) get the same rename, so all four read alike.

This is purely a rename. The scaled direction, the "Coaster" name check and the level name stay exactly as they are. I'm not fixing anything else here, because that would mix behaviour changes into a cleanup. Both fields are private by default and not serialized, so no scene or prefab data depends on the old names. It still needs a compile check, plus a quick touch test that tapping the "Coaster" object still loads "coaster1".